The three 64-bit manufacturer fields (MFR_LOCATION, MFR_DATE, MFR_SERIAL) are assigned through an explicit cast to long, even though the comment says they take data unchanged. The cast makes it look like a conversion happens. Assignment should be plain, with behaviour unchanged.

In the command-code switch, most narrower fields get a real narrowing cast, such as MFR_MODE getting (short)data. MFR_LOCATION, MFR_DATE and MFR_SERIAL get (long)data, and the comment right above them says the 64-bit fields take data unchanged with no truncation. The incoming value is probably already a long, so that cast does nothing. Yet it looks just like the truncating casts around it, and a reader has to stop and work out whether bits are lost. I could keep the cast for visual symmetry, but that symmetry blurs the one distinction that matters here: which cases narrow and which copy the value as is.

Dropping the cast has a side benefit. If data or one of these fields ever changes to a type that no longer matches, the compiler flags it instead of a cast quietly reinterpreting it. I still need to check how data and the three properties are declared. If data were ulong, the assignment would not compile without the cast and a different fix would be needed. A test should write a full 64-bit value with the top bit set to each of these command codes and read back the identical value.